The UserShop code-behind pages are hard to read because of misspelled or meaningless local names. The flower management page spells its password variable "passwrod". It also converts the festival price differently from the prices next to it: it turns the value into a string before converting. I'd like these tidied so the names say what they mean and the price conversions follow one pattern. Nothing visible to users should change.

In the row-mapping loop of User_UserShop_FlowerManage, Flo_Price and Flo_BookPrice go straight from the DataRow cell into DataConverter.CDouble. Flo_FestlPrice alone calls ToString() on the cell first. That detour makes a reader wonder whether the column needs special handling, and I see no reason it would. Passing dr["Flo_FestlPrice"] directly like its neighbours removes the question. I still need to check DataConverter.CDouble's overloads. The object overload should give the same result as the string path for DBNull and for empty values, since ToString() on DBNull yields an empty string. If it does, the mapped price is probably unchanged.

In Getpass, the local "passwrod" is a plain misspelling. I'm renaming it to "password" in every place it is declared or assigned. The branching, the salt handling and the final ValidateMD5 call stay exactly as they are. I'm not restructuring that method. This is a naming pass, and any logic change there deserves its own review.

The sibling UserShop pages get the same treatment. In SelectFlower, the pager variables become prevPage and nextPage to match the links they feed, and the unused nowCurrentPage goes away. The getproimg parameter and result become url and img. Other renames are bignum to nums, binfl to bbindFlolar, mun to menu, and ull to buser. All of these are local or private, so nothing outside each file should break, though a build will confirm it. A test should pin down that Flo_FestlPrice maps the same for numeric, empty and null cells. It should also show that the pager links still point to the previous and next page indexes.